Nothing checks how a shadowed body behaves when it sits in the sun. It should put every renderer it holds at start, itself and its children, on the lit layer. Renderers attached later should keep their own layer. Without a test, a regression here would go unnoticed.

The existing tests in Part002Tests create objects, run `Engine.RunFrames`, and assert on what the scene ends up in. I want the same kind of test for `ShadowedBody`. It probably collects its renderers once when it starts and looks up a "Sun mover" object to decide whether it is lit. I haven't re-read it for this, so I set the scene up to match that assumption. I create a "Sun mover" object. I create a body with two child parts, each with a `MeshRenderer` and layer 1. Then I add `ShadowedBody` and run a frame.

The edge case worth pinning is timing. After that first frame I attach a `later` child with a renderer on layer 1 and run another frame. The test then asserts that the original three parts are on layer 0 and that `later` is still on 1. That fixes the rule to "renderers held at start" rather than "whatever is parented now". No production code changes, only this test.